The chart renderer passes axis data between its drawing routines through a type called MapObserver. The name says nothing about axes, so anyone reading the data-label, leader-line, axis-label, bar, marker, line and error-bar code has to dig around to learn what these parameters hold. Give the type a name that says it carries axis information, and use that name everywhere it appears. Rendering output must not change.

Across the partial TChartRenderer files, MapObserver shows up as the parameter type wherever an axis is handed along. In this file that means the xMap/yMap parameters of ReadString and DrawLeaderLine. Elsewhere it covers the axis/otherAxis pair in GetIdString, including the start/end locals chosen by Vbpoff, the xAxes/yAxes arrays in AddToList, LoadStopped and CreatePoco, and the observer parameters in the bar, marker, line and error-bar helpers. Callers read axis members on it such as Painting, Vbpoff, FdSpecialName, RecordRead and ThreadRand, so it is plainly an axis descriptor under a misleading name. I am renaming the type to TAxisInfo. That matches the T-prefixed style of TChartAxis, TDataLabel and TUIRectangle.

This is a pure type rename. Parameter names like xMap, yMap and observer1 stay as they are, and so does every method body except for the declared type of the start/end locals in GetIdString, which keeps the change easy to review and leaves behaviour untouched. Renaming the parameters too would be a reasonable follow-up, but it would touch far more lines for no functional gain. The type declaration itself and every construction site, cast and array allocation probably live in files not covered here, and they all have to change in the same step or the build breaks. The compiler is the real check here. After that, existing chart rendering tests, or image comparisons if the project has them, should show identical output before and after.